When a receipt printer is configured and a refund is printed on a machine where the receipt printer cannot be made the default (for example, no Windows spooler), the refund screen fails partway through. The refund should still be saved and the screen closed, with the printer failure only logged.

In the refund form, when Globals.PrinterReceipt has a value and printing is requested, the code calls myPrinters.SetDefaultPrinter before building a PrintDocument. That call can throw when there is no spooler to talk to. Nothing catches the exception, so it escapes the save path, and the refund probably never reaches the point where _isOK is set and the form closes. The comment says only that a new PrintDocument prints to the system default printer, so the receipt printer is made the default first. I'll wrap only the SetDefaultPrinter call and send ex.ToAllMessages() to WriteLog under "Order/frmRefund". I could guard the whole printing block instead, but that would hide PrintDocument and print errors I haven't looked at, so I'm keeping the catch narrow.

After a failure, printing still goes ahead against whatever printer is already the default. That matches the ticket screen. A test should open a till with a paid ticket, set a receipt printer name that doesn't exist, pay the refund in cash, reset the name afterwards, and assert that _isOK is true.